Many headless tests copy the same few lines to wait until the placed Tower model is loaded. The copies differ: some check only ModelLinker, some only colliders, some both. That means tests can start on a half-ready model. The wait should be one shared step that requires the model to be fully ready everywhere.

Right now InspectorTests declares a null IProjectObject and resolves IProjectObjectManager. It then asserts HeadlessPlayer.RunUntil, with limits of 1000 and 10, until TryGetProjectObject finds the GUID and tower.ModelLinker is non-null. That check never looks at ColliderToRenderer. The same block appears in the other suites with small differences. The SceneTools, Gizmo and ZoneShape copies also require colliders. AutomationGenerationTests checks colliders but not the linker. InspectorPanelsTests checks only the linker. A test that selects the tower may be running on a model that has no colliders yet.

I will put the strongest form of the check in one helper on ProgramRun: found, linked, and with colliders. It returns the object and keeps the same RunUntil limits. Each test then gets its tower from this one call. I am making the shared helper strict rather than keeping one version per test, because no caller needs a partly loaded model. Making the linker-only and collider-only callers stricter only makes their waits longer; it does not change what they assert afterwards. The tests still need to pass on the stricter wait, especially the inspector and automation ones.